In the test game's settings dialog, the music and effect toggles act like a radio group. A click can only turn a toggle on, and it turns the other toggle off, so a test cannot switch music or effects off on their own. These toggles should start on, as the real scene has them, and each click should flip just that one.

Two more gaps block the sound and scenery tests. The win panel has no replay button. The teaching finger stays visible after its panel is hidden, so its trail of dots never ends.

Today `Click` handles every control in `controls` the same way. A `Button` gets its `onClick` invoked. Anything else is treated as a toggle in a group: the toggles beside it under the same parent are turned off, and then it is turned on. That fits tab-style toggles. For the settings dialog it is wrong. `MusicToggle` and `EffectToggle` are built with `Tgl` under `set.transform`, so clicking one switches the other off and can never turn itself off. The sound tests need to click `MusicToggle` and see `isMusicOn` go false while effects stay as they were.

I'll keep a separate list of toggles that sit outside any group, cleared in `Start` next to `controls`. `Click` will check it right after the `Button` case and flip `isOn` for those toggles. The grouped path stays as it is for everything else. Setting `isOn` through the property fires `onValueChanged`, so the existing listeners still push the value into `SoundManager`. A new builder wraps `Tgl`, so the toggle still lands in `controls` and keeps its creation-order lookup, and then registers it as a switch. I could attach a `ToggleGroup` and infer grouping from that, but the builder never creates groups now, so an explicit list is simpler and cannot misfire on the tabs.

A flip only means something if the starting state matches the real scene, where music and effects start on. I'll set `m_IsOn` to true directly through the `Set` helper. That probably writes the field without going through `isOn`, so nothing fires during construction, and the listeners are attached only after the builder returns anyway. A first click then turns the setting off, and a second click turns it back on.

The result layer has its own problem. The comment I'm adding records that `OnEnable` hides `RestartBtn` after a win, yet the handler steps back a level when the run was won. So the win panel needs a replay button of the same name. I'll build a second `RestartBtn` under `result.scusses`, wired to the same `OnBtnListener`. `Click` walks `controls` from the newest entry and skips inactive objects. The hidden outer button is passed over, and the one on the win panel is found. When the panel is not showing, only the outer button is active, so the ordinary restart path is unchanged.

For the run layer, the finger `teachT` should be a child of `TeachObj`, so that hiding `TeachObj` also ends the finger's trail of dots. `SetParent(..., false)` keeps its local placement. This needs to happen before anything else positions it. The tips prefabs elsewhere also need the side clips that `UIItem` waits on, which is a separate fix in the same effort.

Tests should pin down several things. Clicking `MusicToggle` sets `AppData.Instance.isMusicOn` false and stops the music source. Clicking `EffectToggle` then turns effects off without touching the music setting. Both toggles start on. The replay button is clickable on the win panel after a win. Hiding the teaching panel hides the finger too. The new sound and scenery test file covers the settings-dialog part.